Arcs show no grip points when selected, so there is no way to drag an arc's centre or its start and end points to edit it. Arcs also cannot be duplicated the way other entities can. Arcs should offer the same grip editing and copying as circles.

Right now Arc.GetPinch is empty, so selecting an arc adds nothing to the document's Pinchs list and there are no handles to drag. The arc already documents its pinch IDs: 0 moves the centre, 1 sets the start angle and 2 sets the end angle, and MovePinch acts on them. So what is missing is emitting the three pinches with matching IDs. The start and end positions are center plus radius times the cosine and sine of startAngle and endAngle. Each pinch carries a delegate that casts the entity back to Arc and calls MovePinch. This is the same pattern the circle follows, which keeps the two consistent.

Arc also needs a Copy override so it can be duplicated. It copies center, radius, startAngle, endAngle and Color into a new Arc. Document and DrawID are deliberately left out so the copy gets its own display list when it is inserted. A test should check that the three pinch positions sit at the centre and at both ends for given angles. It should also check that a copy is a separate object that does not share state with the source.